When importing accounting detail rows, the exchange rate in column 9 is interpreted in more than one way for the same row. The check that decides whether the row's own rate applies uses one reading of the cell, while the currency conversion and the rate stored on the detail use a separate, direct conversion of the raw value. A cell that one reading accepts but the other treats differently can make the import fail or use a different number than the one checked. Each row's rate should be read once, and that same value should drive the check, the conversion and the stored rate.

Right now each row goes through a branch on column 7. If column 7 holds the local-currency code, column 8 is the local amount and the foreign amount is computed by dividing by the rate. Otherwise column 8 is the foreign amount and the local amount is computed by multiplying. In both branches the code asks u_TipoCambioFila whether column 9 is above zero. It then calls Convert.ToDecimal on the same raw cell to do the arithmetic. After the branch, the stored rate mcd_tcambio repeats both steps: one more u_TipoCambioFila check, then one more Convert.ToDecimal. So a single cell is parsed up to four times, by two different routines.

This is a problem because the value that passes the check is not necessarily the value that gets used. The comment says an empty cell counts as zero in u_TipoCambioFila, so that routine does more than a plain conversion. It probably also normalises other inputs. Any cell the helper accepts but Convert.ToDecimal rejects, or reads differently, would throw or give a different rate in the conversion. The stored rate could also differ from the one used to compute mcd_importe1 or mcd_importe2.

My fix is to declare one decimal local before the branch on column 7. Each branch assigns it from u_TipoCambioFila, right after reading column 8, and every later use reads that local. That covers the division, the multiplication and the mcd_tcambio assignment. I considered hoisting the call above the branch so it happens once, unconditionally. I prefer to assign it inside each branch, after the amount in column 8 is parsed, so a row with a bad amount and a bad rate still fails on the amount first, as it does now. Both branches of the if/else assign the local, so C#'s definite-assignment rule lets the later mcd_tcambio check compile without a dummy initial value. The compiler will confirm that no path skips the assignment.

Some behaviour has to stay as it is. A rate that is empty, zero or negative falls into the else paths, and the stored rate falls back to _lpTCambio. A non-numeric rate still throws, now only from u_TipoCambioFila. The rounding to two decimals, and which amount goes into mcd_importe_cambio, stay the same. Nothing outside this method needs to change.

A test should import a row in each direction with a positive rate, using the 370.00 / 3.70 = 100.00 example both ways. It should assert that mcd_tcambio equals the rate applied. Another row should have an empty rate cell and check that the fallback to _lpTCambio is used for both the stored rate and the conversion path. A further case should use a rate cell written in a form that u_TipoCambioFila accepts but a raw conversion would probably handle differently, such as one with surrounding spaces. That case should confirm the import no longer diverges or throws.